Several crashes in MainWindow need fixing. Loading a model can hit an out-of-range model index. Saving an image with no combine window open fails. Opening a new model leaves the combine window open. The app should not throw in these cases, and opening a new model should first close any open combine window.

When a model is loaded, the bounds check accepts modelIndex up to and including rcbModel.Items.Count. Items.Item(Count) is one past the end, so that value throws instead of being skipped. The upper bound must be strictly less than Count. In rbtnSaveImage_Pressed, CombineWnd.SaveImage() is called with no check. If no combine window exists, that is a null dereference, so I guard it with a Not ... Is Nothing check and do nothing otherwise.

The branch that calls OpenNewModel() does not close the combine window first, so it can be left tied to the old model. I call CloseCombineWindow() before OpenNewModel() and return early if it reports False. That probably means the user cancelled or the close failed, and it should stop the new model from opening. I still need to confirm CloseCombineWindow's return contract.

Tests should cover three things:
- a model index equal to Items.Count is skipped,
- Save Image with no combine window does nothing,
- a refused close blocks the new model.